The encoder's text output should break into lines no longer than the configured maximum line length. Start and end marks must never be split across a line break. This keeps encoded blocks readable and lets them be pasted into line-limited contexts and still decode.

The encoder keeps a _maxLineLength setting. I want to route every emitted character through one helper that counts characters on the current line in _tupleIdx and appends vbLf once the count reaches _maxLineLength. Marks get a second helper that writes the whole string, first starting a new line if the current one cannot hold it. A per-character wrap could split a mark in two. The encoding paths that now append straight to the StringBuilder probably need to switch to these helpers. I also need to check that nothing else still uses _tupleIdx as a tuple position during encoding, and that it is reset to 0 when encoding starts.

Some edge cases matter. A mark that ends exactly at the limit leaves the count equal to _maxLineLength with no break, so the next character may make that line one too long. A mark arriving on an empty line that is longer than the limit gets a blank line before it. Tests should cover input long enough to wrap several times and check that no line is longer than _maxLineLength. They should check that marks stay whole even when placed at the limit, and that decoding the wrapped text gives back the original bytes.